The rich text editor for MText breaks in three situations. It can throw when a token marker has no protected occurrence left in the text. It keeps returning a stale MText string after the user edits the text. And it fails when the font size changes while the selection has mixed fonts. All three should be handled without errors, and the output should reflect the current text.

In the token scan, the loop walks occurrences of token.Mark with IndexOf. It selects each one and checks SelectionProtected, moving on when a hit is not protected. When no protected occurrence remains, IndexOf returns -1. The loop then calls RtfEditBox.Select(-1, 1), and afterwards the code computes a selection length of startIndex - prevIndex from a negative index. I will stop the loop when startIndex goes negative and skip that token with continue. I will not pin the index to the text end. A marker that is not found should produce nothing, not a false range. Whether a skipped token leaves prevIndex correct for the next token still needs a look.

RtfEditBox_TextChanged is empty. m_strCachedMText probably serves later reads, so any edit leaves it stale. Clearing it on every text change forces it to be rebuilt. FontSize_TextUpdateChanged guards only on m_bUpdating. RtfEditBox.SelectionFont is null when the selection spans several fonts, so I will return early in that case. Tests should cover a marker with only unprotected occurrences, a read after editing, and a font size change over a mixed-font selection.